The settings screen calls the model runtime service's ensure and stop operations without passing a cancellation token. The runtime service's methods now require one. The settings code needs to be updated so it builds and keeps behaving as before: warm load, test completion, stop, and device-change stop.

SettingsViewModel is a partial class spread across several files. It calls _modelRuntimeService in a few places. It calls an ensure-ready method when the user starts or warm-loads the runtime and when running "Settings Test Completion". It calls StopAsync from the stop command and from the device-change branch of saving settings. None of these calls pass a token. Other parts of this work probably make the token parameter required on the service, so every caller has to supply one. Passing CancellationToken.None is the minimal fix. These are user-initiated settings actions that should run to completion. Threading a new token source through each command would change behaviour. The stop path already cancels pending startup tests through CancelTextAiStartupTest, which is a separate mechanism.

The same update is needed in the other SettingsViewModel parts: the device-change stop and the test-completion ensure. Those parts also pick up helper members such as GetSelectedSettingsModelTier and GetContextForTier. A test should confirm that start, stop, and test completion still report the same status text.